The business enums for analog input and output ranges use inconsistent member names. The same 0–10 V output range is spelled `_0_10V`, `Item_0_10_V`, `ZeroToTenVolts`, `X0_10v` and `DC0To10` in different places. We want one clear, uniform naming scheme so the SmartCheck translators read alike and stay easy to maintain.

This translator maps the business `NhEnumType` to the service `ScEnumType`. It handles a single case each way. `NhEnumType._0_10V` goes to `ScEnumType.Item0_10V` and back, and anything else throws `CommunicationTranslatorException(NotDefined)`. The business enum members are being renamed to a descriptive scheme, so `_0_10V` becomes `OutputVoltage0To10V`. Once that happens, this file won't compile until both switch arms refer to the new name. The service-side names like `Item0_10V` belong to the contract, so I leave them alone and only touch the business side.

I could add aliases or `[Obsolete]` members to avoid editing every translator. That would keep the scattered spellings alive, though, and defeat the point of the rename. So I rename outright and update every translator, including the current-range ones (`OutputCurrent0To20mA`, `OutputCurrent4To20mA`) and the input-range ones. Since the mapping is otherwise unchanged, tests should confirm the round trip of `Item0_10V` and that undefined values still throw.